The ledger tooltip card builds its text lines through a local helper called `Section2`. The name says nothing about what the helper makes, and nearby view code has the same kind of cryptic helper and class names. Someone reading the tooltip setup has to open the helper to learn that it places a text line on the tooltip card. The helper should have a name that describes that job. Behaviour and layout must not change.

Right now the local function `Section2` wraps `UiKit.Txt`. It parents the text to `ledgerTip` with name "TT" and empty text. It anchors at (0, 1) with upper-left alignment and takes the font, size, colour, offset and size it is given. Since the text lives on the tooltip card, it moves and hides along with it. The four callers make `ledgerName`, `ledgerKind`, `ledgerDesc` and `ledgerLock`. The name "Section2" suggests a numbered layout section rather than a single line of tooltip text, and that is misleading.

I'll rename it to `TipLine` and keep the parameter list and body exactly as they are, so only the call sites change. I'm not turning it into a shared `UiKit` helper. It closes over `ledgerTip`, and a local function keeps that coupling obvious. The comment above it already says "A text line on the tooltip card", so the new name matches it. The same naming cleanup is going on elsewhere in the view code, where helpers get names like `PageLine`, `Word` and `GravesPager`. I should check that no other reference to `Section2` is left and that `TipLine` doesn't clash with another local in scope. No test should be needed beyond confirming it builds and the ledger tooltip still shows its four lines in the same places.